The site's database context only covers users, newsletters, notifications and the warehouse side. The store data is missing from it: products with their prices, pictures, sections and groups, page content and templates, discounts, and shop orders with the discount terms each order, its shipping and its lines received. Because of this, the product listing and discount services have nothing to query or save, and their tests cannot run against a real database. The store entities need to be part of the context, with their relationships mapped correctly, so those services can be built and tested.

Right now `DbContextSite` exposes sets for users, newsletter mail, browser notifications, the warehouse tables and contracting parties. `OnModelCreating` configures only the two one-to-one links from `User` to `Administrator` and `Personnel`, plus the self-referencing parent/children tree on `WarehouseSection`. None of the catalog, discount or shop types are in the model. The product and discount service tests add `Discount`, `TemplateProduct` and `Shop` rows through `Db` and then query them, so all of these types must be mapped.

Most of the new sets are plain additions: `Product`, `ProductPricing`, `ProductPictures`, `ProductSection`, the two temp-id tables, `UserFavoriteProduct`, `GroupProduct` and its pictures, `Content`, `Template`, `TemplatePage`, `Discount` with `DiscountProduct` and `DiscountSection`, and `Shop` with its three discount snapshot types. I won't add sets for every dependent. `ShopProduct` is reachable through `Shop.ShopProduct`. `ProductRelated` and `GroupProductRelated` enter the model through their `modelBuilder.Entity<>` configuration. Types such as `TemplateProduct` and `DiscountUser`, which the tests use, probably come in through navigations, but I still need to check that each one is reachable.

Convention alone can't work out a few of the relationships, so I configure them explicitly. `ProductSection` is a tree, and I give it the same `Parent`/`Children`/`ParentId` mapping as `WarehouseSection`. `ProductRelated` points at `Product` twice, through `ProductFirst` and `ProductSecond`, and `Product` has two matching collections. EF can't tell which collection pairs with which reference, so each pair gets its own `HasOne`/`WithMany`/`HasForeignKey`. `GroupProductRelated` has the same issue and gets the same treatment. I could instead mark the pairs with attributes on the domain classes. Keeping the mapping fluent in the context matches how the existing relationships are declared.

The shop discounts need more care. `ShopFactorDiscount`, `ShopSendDiscount` and `ShopProductDiscount` share an abstract `ShopDiscount` base that holds the terms as they were given. None of them has a separate foreign key column. Each one's `<Type>Id` property is its own key, so I make it the foreign key too. The result is a shared-key one-to-one, where the snapshot row carries the owning shop's (or shop line's) id. For that, `HasForeignKey<T>` has to name the dependent type explicitly, because for a one-to-one EF otherwise can't tell which side is dependent. `Shop` holds two of these, `DiscountFactor` and `DiscountSend`, so each gets its own mapping. One thing to keep in mind: the shared base must not turn into a single inheritance table. It is abstract and has no set of its own, which should keep each subtype in its own table. I still need to confirm that in the generated migration. I also want to check how deletes cascade from the two `Product` foreign keys on `ProductRelated`, since some providers reject multiple cascade paths.

Tests should cover a few cases. Saving a `Shop` with a nested `DiscountFactor` and `DiscountSend` in a single `SaveChanges` must work, and those snapshots must read back by code, which the disposable-code discount test depends on. Section filtering, including skipping hidden sections, should follow the parent/child tree. Related products should load from both ends. The model should also build without ambiguity errors.